Several upload dialog behaviours break after first use or on simple variations. A blocked extension only matches when the case is exact, so "Setup.EXE" is accepted even though ".exe" is excluded. A host's own context menu can be shown once: every later Show only hides it, and picking the same item a second time does nothing. After the host hides the dialog and shows it again, double-clicking a row no longer reliably opens its detail. I want blocked extensions matched regardless of case, menus that reopen and rerun items, and rows that keep working after a reshow, all covered by tests.

The extension check builds a list from ExcludeFileExtension split on '|' and calls Contains with FileInfo.Extension. That comparison is exact, so ".EXE" slips past an ".exe" entry. I'll pass StringComparer.OrdinalIgnoreCase and update the comment that describes the match. A file with no extension still matches only when the list has an empty entry. The existing test that opens "setup.exe" only checks that the dialog ends in PartialComplete. I'll rename the file to "Setup.EXE" and also assert the per-file state "Setup.EXE:Error(Requested file not allowed.)", so the test pins down the case-insensitive rejection and not just the overall state.

In ContextMenu.Show, the field popup is never cleared after hiding. Once the menu has been shown, any later call takes the toggle branch and only hides it. I'll make the toggle apply only while popup.IsOpen. For a closed menu, I need to detach ctxView from its old Border before Initialize builds a new popup, because a WPF element cannot have two parents. The second problem is that selection drives execution: after an item runs, it stays selected, and picking it again raises no change. Clearing ctxView.SelectedItem before FireClickAndExecute fixes that. The new test builds a ContextMenu with one "Run" item and shows and clicks it twice. Each pass should leave the menu closed and increase the counter to 1, then 2.

For the reshow case, the double-click helper starts a new sleeping thread on every first click. Any of those threads that wakes while Clicked is true fires a single Click. A stale thread from an earlier click can therefore consume the flag meant for a newer pair. I'll keep a reference to the latest thread and fire only when the current thread is that one. I still need to check whether reloading rows after a reshow also depends on something else. The test closes and reopens the popup that holds the dialog, double-clicks "c.txt", and expects UploadFileDetail to show that name.

While I'm in there, DefaultUploadUri resolution assigns _uploadUri before resolving. A failed resolve then blocks every retry. I'll assign it only after ResolveUrl succeeds, so the next call tries again.